The layout code for the banner, back image and portrait image writes its aspect-ratio constants as long, noisy decimals such as 0.28679999709129333 and 1.4800000190734863. These read like float-conversion leftovers. I want them written as the intended ratios (0.2868, 0.154285, 1.48) so the layout reads clearly, in both places where the back-image ratio appears.

In PortraitMode the banner height is w times 0.28679999709129333. The back image uses a factor of 0.1542849987745285, and the portrait image uses 1.4800000190734863. In Champions the back-image height is ancho times 0.1542849987745285f. These digits are what a float value looks like when it is widened to double and printed in full. The real intent is clearly 0.2868, 0.154285 and 1.48, which also match the comment examples (432 to about 123, 648 to about 99, 72 to about 106).

I write each one as a short float literal with the f suffix: 0.2868f, 0.154285f, 1.48f. The alternative is clean double literals such as 0.2868. That would shift the products very slightly. The f form widens back to the same double values as the long literals, so w*factor and ancho*factor are unchanged, and so are the truncated (int) sizes. That keeps the rendered layout pixel-identical.

Champions shares the back-image ratio, so it gets the same 0.154285f literal and both screens stay consistent. A test should pin the computed heights for a 720 px width, and perhaps a few other widths, to exactly the pre-change integer values.